When a copy creates nested folders in the destination, rolling it back fails: the parent folder is deleted first, and then deleting the subfolder it already took with it errors out. The rollback should succeed and leave the destination empty, just as it was before the copy.

FilesCopier records each folder it creates during Copy. Rollback deletes them parents first, so for lib/x the delete of lib also removes x. The later delete of x then works from a path wrapper whose cached state probably still says the folder exists, and that call fails. Reordering the rollback to go children first would avoid this case. Making Delete tolerant is simpler and also covers any other path that vanished along with its parent, so I'll refresh the wrapper's state at the start of Delete. A path that is already gone then falls through without doing anything. I still need to confirm that IsFile and the directory branch read the refreshed state and do nothing when neither exists.

The test should copy a file two folders deep, lib/x/a.dll, into an empty destination and check that the copy returns OK. It should then check that Rollback also returns OK and leaves no entries at all in the destination. That pins down both the missing error and the complete cleanup.